The character test suite has no coverage for the subtitles Baldi shows while he talks. When Baldi's lines play, the subtitle text and its background panel should appear in sync with the audio and then hide. A second monologue should play once he has talked before. A regression test should pin this timing and hiding behaviour so future changes to the subtitle logic don't silently break it.

I'm adding a test, C14_Subtitles, in the CharacterTests class. It sets up spoop mode, a player, Baldi via Teacher(), and a subtitle object with its background image and a Text parented under it. It then steps the host and checks the text at several moments. First I expect "Hey," right away with the background active. Within 0.6s it should grow to "Hey, didn't I tell you…". After a further 4.8s it should still start with "Hey, didn't", and 0.2s later it should read "To Violence!". The background should stay visible for 8s and be hidden 0.3s later, with Subt reset to 0. Those numbers come from the expected subtitle schedule. I need to check them against SubTitlesScript's real timings before I rely on them, because a test that is off by one frame boundary will be flaky.

Then I set bs.Talked to 1 and step the host. That should start the second monologue, which begins with "Hey, I want to make the game". The background should stay up after 9.8s and be hidden after a further 0.3s, and Talked should advance to 2. I'm testing just before and just after each transition rather than at exact times, so the checks hold up against frame granularity. The setup uses the existing Ui and Add helpers, so nothing outside the test should need to change. I still need to confirm that setting Talked directly retriggers the script the way normal gameplay does.